When an operation is saved, from either the maintenance form or the FSE maintenance form, the revised-status description is copied from the review control into the record along with the revised code. Only the revised code should be sent, so both save paths stay consistent.

Both save paths set operacion.revisado from the numeric ucRevisado.ValorRevisado. They also set operacion.revisadodesc from ucRevisado.TablaCampoRevisadoDescripcion. That second value is display text from the control. It probably belongs to whatever lookup the control resolves, not to the operation's own data. Carrying it on the entity ties the save to the control's presentation. I plan to drop the revisadodesc assignment in both forms and keep the revisado code assignment as it is. I am not moving the description somewhere else, because the code alone should identify the status.

I still need to check whether revisadodesc is read anywhere after the save, for example by a grid, report or mapper that expects it filled in. If it is, that reader should derive the description from revisado instead. I also need to decide whether the property itself can go. The int.Parse calls on the other marker controls stay untouched. A test should save an operation through both forms and confirm that revisado holds the selected code and that nothing fails when revisadodesc is left unset.